A stair that is already built, once saved and loaded (or placed the way a save places it), still waits for rope as if it were a blueprint. That keeps settlers busy feeding it and can stop them feeding tiles further off. A built stair should want nothing.

The save round-trip test in MenuTests builds a land tile, puts water in a storage building, places a blueprint, then saves and reloads. It checks that the serialized data is unchanged, but nothing in it is a finished stair. In UpkeepTests, the over-a-stair test carries a workaround: it removes the rope pile, because a stair placed the way a save places it waits for rope. That points at the load path probably resetting a stair's state or needs as if it were unbuilt. The actual fix belongs in how a loaded building sets its state. Here I only need to pin down the behaviour.

I will build a stair with Game.Build(5, -1, 1) and parent it under GameManager.Map.Buildings before saving. After loading, I will fetch the building at (-1, 1), which is probably that stair's position. I will assert that its State is LocationState.Idle and that GetNeedResource() is empty. The serialized-equality check still runs first, so adding the stair must not break it. Once the fix is in, the rope-removal workaround in UpkeepTests can go.